The OpenCatalog coroutine state machine inside CloudSaveClient cannot be used from managed code. Its native field and method handles are declared but never filled in, so reading its state, current value, result, owner or pending read request fails, and so do MoveNext, Reset, Current, Dispose and construction. This breaks any mod or tool that drives or inspects the cloud save catalog coroutine. The nested type should bind all of its native handles when it is first used, the same way the other coroutine wrappers in the project need to.

Right now the nested class _OpenCatalog_d__9 is a thin managed wrapper over a native iterator object. Its accessors and methods probably go through static readonly nint handles such as NativeFieldInfoPtr___1__state, NativeFieldInfoPtr_result and NativeMethodInfoPtr_MoveNext_Private_Virtual_Final_New_Boolean_0. Nothing in the type assigns those handles, so they keep their default of zero. Every field read or write and every method invoke then passes a null field or method pointer into the interop layer. That either throws or does something undefined, depending on the call path.

The cause is simply that the type has no static constructor. Because the handles are static readonly, the only legal places to assign them are a field initializer or the static constructor. So the binding has to live in the type itself and cannot be done lazily from elsewhere. I'm adding a static constructor. It reads the class pointer through Il2CppClassPointerStore<CloudSaveClient._OpenCatalog_d__9>.NativeClassPtr for every lookup. It then looks up each field with IL2CPP.GetIl2CppField and each method with IL2CPP.il2cpp_class_get_method_from_name. I could write per-field initializers instead, but the static constructor keeps all lookups in one place. It also makes the run order obvious, and it matches how the other wrappers are being fixed.

The handles to bind are five fields and six methods. The fields are the state, the current value, the owning client (__4__this), the local read request (_readRequest_5__2) and the result callback. The methods are MoveNext, the generic and non-generic Current getters, Reset, Dispose, and the constructor. Method lookup is by name and argument count, so the counts matter. MoveNext, the getters, Reset and Dispose take zero arguments, and .ctor takes one, the initial state int. Getting a count wrong would silently return zero or pick a different overload. The explicit-interface method names, such as System_Collections_IEnumerator_Reset, are unusual. I need to check that they are exactly what the runtime registers for this class, because a mismatch also yields a zero handle rather than an error.

Timing is an edge case. The static constructor runs on first access to the type. NativeClassPtr must already be populated by then, or every lookup returns zero. The outer CloudSaveClient wrapper probably registers the nested class pointer during its own static setup. I still need to confirm that touching the nested type alone is enough to trigger that registration. The constructor also has to stay free of side effects beyond these assignments. An exception inside it would make the whole type permanently unusable through a TypeInitializationException.

This is not isolated. MessageManager._LoadAsset_d__16, ResourceLoader._WaitFieldAssets_d__16 and ExtraLibraryField._MonsterLoading_d__32 have the same gap. I'm giving each the same kind of static constructor with its own field set, such as _loader_5__2 or _isLoading_5__3 and _mapPointList_5__2. Other coroutine wrappers across the project probably need the same treatment. I'll sweep for nested state-machine classes that declare native handles without assigning them, and I'll keep the field names in each constructor aligned with that class's own declarations.

A test should force type initialization of _OpenCatalog_d__9 in a running game. It should assert that every NativeFieldInfoPtr and NativeMethodInfoPtr is non-zero. Then it should construct an instance with an initial state and read the state back to confirm it matches. It should also call MoveNext once and check that nothing throws. A similar non-zero check over all affected nested types would catch any name or argument-count mismatch in the lookups.